In the cell type's Clone, the link-area array of the copy is first duplicated wholesale and then filled again by the loop that follows. The copy should get its own fresh area array, filled once by that loop, and the comment should say so.

Clone starts from base.Clone, which gives a shallow copy. It clones mlinks and mlinkAreas, with a null guard on each. Then it loops over mlinkAreas.Length and probably writes each non-empty entry into obj.mlinkAreas. So every non-empty element gets written twice, once by Clone() and once by the loop. The null guard on mlinkAreas also does nothing useful, because the loop reads mlinkAreas.Length regardless. I want the clone to get a new LinkArea array of the same length and leave the loop as the single place that fills it. I am not switching to the array's Clone and dropping the loop, because the loop's per-entry handling stays as it is.

Empty entries keep the array's default value. If LinkArea is a value type whose default counts as IsEmpty, the result matches what was copied before; I still need to confirm that. A null mlinkAreas fails at the loop before this change and at the new array's allocation after it, so it still needs a look on its own. The comment moves to describe the new array that the loop fills.

A test should check three things: the clone's area array has the same length as the original, it is a different instance, and it holds the same non-empty areas.